The expression-tree command-line tool misbehaves in two ways. In prompt mode, input piped in through standard input is lost after the first line, and reaching the end of the input is not treated as a request to stop. Separately, an expression that uses a variable reference, such as "f($a, 1) > 3", does not come out with the variable in the tree. The tool should read every piped line, stop cleanly at end of input, and write a variable as a leaf named "$a".

In the prompt loop of Main, a fresh JBufferedReader over JSystem.In is built on every pass. A buffered reader reads ahead, so the first reader swallows more than one line, and that extra text is thrown away with it when the next pass builds a new reader. That is why piped input goes missing. I create one reader before the loop and reuse it for every prompt. ReadLine can also return null at end of input. Today that null is handed straight to JStringTokenizer, which probably fails. I map null to an empty string, so the end of input ends the loop the way an empty line does. I still want to confirm that the code after tokenizing really stops when params2 is empty.

For variables, the AST-to-tree switch has cases such as NUMBER, but none for a variable reference, so those nodes are not turned into a variable leaf. The parser's tree token types need a VARREF constant tied to XPathTokenTypes_Constants.VARREF. Its comment says the name is the node's first child. I return a LeafNode whose text is "$" followed by GetString of that child. I prefer a plain leaf over a new node class because no caller evaluates this tree, and the XML dump only needs the name. A test runs Main on "f($a, 1) > 3" with an output file. It checks that /BinaryOperatorNode/FunctionNode/LeafNode reads "$a" and that the NumberNode reads "3".